Every event-removal accessor in the TeeChart event wrapper keeps the number of sink helpers still registered in a local called `celt`. The name is unclear to anyone reading this code. It looks like an enumeration "element count" parameter, not a count of what is left in `m_aEventSinkHelpers`. One explanatory comment even has to say what `celt` means. I want the local to have a plain, self-describing name, used the same way in every remove path, with comments that match it. Behaviour must not change, because this code decides when the shared COM connection point is released.

Every remove accessor in this class follows the same pattern. It takes the monitor on `this` and checks that `m_aEventSinkHelpers` is not null. It then walks the collection with an enumerator until it finds the helper for the delegate being removed. When it finds it, it removes the helper from the collection and calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`. Next it reads `m_aEventSinkHelpers.Count` into a local `int celt`. If that value is `<= 0`, it releases the connection point with `Marshal.ReleaseComObject` and sets `m_ConnectionPoint` to null. After a match it returns, so the enumerator is never advanced after the collection has changed.

There is no bug here, only a readability problem. The meaning of the name `celt` is unclear, and it suggests something other than what the variable holds. It holds the number of helpers still registered after this removal. The comment in the OnResize-area accessor has to spell that out ("celt is the number of helpers left after this removal"), which shows the name does not carry its meaning on its own. The comments in the first accessor talk about "a count of 1" and "Count cannot go below zero", so the prose already uses "count" while the code uses something else.

I am choosing `count` because it matches the property it is assigned from, `m_aEventSinkHelpers.Count`, and the wording already in the comments. I considered removing the local and testing `m_aEventSinkHelpers.Count <= 0` directly. That would change the shape of every accessor, and the local is declared at the top of each block next to `helper`, in a deliberately uniform layout. A pure rename keeps each accessor identical in structure and keeps the review trivial. I am also leaving the `<= 0` comparison as it is rather than tightening it to `== 0`. The existing comment explains why `<=` is equivalent, and changing it is outside the scope of a rename.

The rename covers every accessor in this file. Each one declares `celt`, assigns it, and tests it, so I replace all three occurrences in every block. I also update the comment that names the variable so it says "count is the number of helpers left after this removal". Because each block declares its own local, there is no shadowing or collision to worry about. The name `count` is not a keyword and does not clash with any member, because the collection's property is always qualified as `m_aEventSinkHelpers.Count`. I need to check that no block was missed, since one leftover `celt` in an assignment would fail to compile in that accessor.

The edge cases stay exactly as they were. When the last helper is removed, the count reaches zero and the connection point is released and nulled. When other helpers remain, for example one OnClickBackground and one OnResize helper with the background handler removed, the count is 1 and the connection point is kept. If `m_aEventSinkHelpers` is null, the remove does nothing. Lock acquisition and the `lockTaken` pattern are untouched.

A test should check that behaviour has not changed. Add two handlers of different event kinds, remove one, and confirm the connection point is still advised and the other event still fires. Then remove the second handler and confirm the connection point is released and cleared. Removing a handler that was never added should leave the state unchanged. Running this across several event kinds confirms that every renamed accessor still compiles and behaves identically.